In the term plan's class picker, the one opened when a subject is chosen automatically from the term-plan detail list, the Remove button does not honour the tick marks on the chosen-classes list. Remove should take the classes ticked on that list back to the available list and leave the unticked ones chosen. Saving should then return only the classes still chosen. Right now users cannot reliably trim their selection.

lorlaVia_ChonLops has two grids. grcDanhSachLop lists the available classes and grcDanhSachLopChon lists the chosen ones, and both carry a "Chon" tick column. btnAdd moves ticked classes from the available grid to the chosen grid. btnRemove should do the reverse: move the classes still ticked in the chosen grid back to the available grid. The remove handler probably gets the tick test wrong, either inverting it or ignoring it, so the wrong rows move. That likely means the handler in the form's own file needs fixing, which still needs a look. The fix should mirror btnAdd's selection logic rather than add a separate "remove all" path.

A detail I need to confirm is whether rows moved by btnAdd arrive in the chosen grid still ticked. The test I have in mind relies on that. It ticks every class on the available side, adds them, and unticks only CL-B on the chosen side. Remove should then send CL-A back and keep CL-B. To keep the check stable against existing data, I filter grid contents to names starting with "CL-".

The test should also cover what saving returns. After btnLuu, ID_lops should be the first constructor argument, here "0", followed by the one remaining class id, and Tag should be True. I run it signed in as admin and insert both STU_Lop rows directly. A Finally block deletes them so the table stays clean even when an assertion fails.